When a placed ornament is dragged and released outside every valid region, it jumps to whatever grid was checked last instead of staying where it was. Starting a drag also grabs the "move" handle rather than the slot the item occupies. Releasing over nothing should leave the item on its current grid.

In BelongGrid I walk myScope and break on the first Scope whose IsThis succeeds. But IsThis writes its out index even when it fails, so if nothing matches, index holds the last key's value. The guard only returns when index equals lastGrid, so a miss falls through and moves the item to an unrelated grid. The existing comment describes exactly this. I considered resetting index to a sentinel, but 0 is a legitimate grid key, so I track an explicit found flag instead. Then I return when nothing matched or the match is lastGrid.

On touch-down, lastTrans is set to the collider that was hit, the "move" object. That is probably a handle, not the slot the drag logic should work on. I point it at transParent.GetChild(lastGrid), the child for the current grid. That assumes lastGrid is a valid child index there, which still needs a look. A test should drop an item outside all scopes and check it stays on lastGrid, and drop it inside one scope and check it still moves.